The map-initialisation code in the state class is cluttered with leftovers that do nothing. Some room setup methods read the player's current floor into a local that nothing uses. The stage switch copies the selected stage into a throwaway variable first. The ground-placement routine allocates an insert candidate object that it immediately overwrites, and it keeps a spare alias and a pre-zeroed random index. This noise makes the code harder to read and hides the real logic. Please tidy it up. Room generation and object placement must behave exactly as they do now.

InitStandardRoom2, InitStandardRoom3 and InitStandardRoom4 each read PlayerState.Instance.NowFloor into a local nowFloor, and the code in these methods never uses it afterwards. If NowFloor is a plain property getter, dropping the read changes nothing. I should still check that it has no side effect, but that is probably not the case. In the stage setup, selectStage exists only to feed the switch, so switching directly on PlayData.Instance.SelectStage reads the property once, just as before.

The ground placement method has more clutter. It creates candidates as an alias of this.mapGround and uses it only for the loop bound. It initialises randomResult to 0 and creates a new MapObjectInsertCandidate, and both are overwritten before use. I'll make the loop bound this.mapGround.Length - offsetX, which matches the array already indexed in the loop body. I'll declare insertCandidate at the point where it is picked from insertCandidateList using Randomizer.GetRandom(insertCandidateList.Count). The loop condition, the IsInsert and MassY checks, and the order in which candidates are added all stay the same. The number of Randomizer calls stays the same too, so seeded runs should produce the same layouts.

Edge cases stay exactly as they are now. If no candidate qualifies, the list is empty, and the index from GetRandom(0) is still used, so any failure there happens as it does today. I am not trying to fix that here. If MapObjectInsertCandidate is a struct, dropping the default construction is harmless because the value is assigned right away. A useful check is to seed Randomizer, generate rooms for each StageList value before and after, and confirm that object positions and enemy counts match.